Several comments in the ADF advanced-settings report code reference internal work-item identifiers (user story numbers). These IDs mean nothing to readers outside the tracker and clutter the documentation. The comments should keep only their descriptive text so they explain what the code handles without pointing at tracking tickets.

The two AddADFParam overloads carry XML summary comments that start with "Added this for" followed by a user-story ID, then a scenario description. Inside the switch on groupId, the case 200 and case 400 branches have line comments that begin with "For" and a story ID, then labels like "80_200 - ADF Advanced Settings" and "80_400 - String to Match". The story numbers add nothing for someone reading the code. The scenario and group labels do, because they say what each overload or branch is for.

So I drop only the ticket prefixes and keep the rest of each comment word for word. That includes the existing "Senario" misspelling, so the edit stays purely about removing references. I'm not rewriting or expanding the comments. This touches only comments, so behavior of AddADFParam and the groupId switch is unchanged and nothing needs testing beyond a clean build. The XML doc summaries must stay well-formed. It's probably worth searching the rest of the project for similar story-ID references later, but that is separate.